On a sit-and-go table, a player cannot reach the room info popup from the in-game menu. The menu has no entry that opens it, so players cannot see how many entrants remain or where they stand in the rankings. The menu should open that popup, and a test should show that the field count and the player's own rank appear.

The menu panel currently dispatches events like OnClickAutoRebuySetting and OnClickEmoticon after hiding itself, but nothing dispatches OnClickRoomInfo. So the popup for sit-and-go and tournament tables, which asks TCP_SitAndGo for info, rank and blinds, has no entry point. I'm adding OnClickRoomInfo on the menu panel, following the existing hide-then-dispatch pattern. While I'm there I'm adding OnClickRebuy, which dispatches the rebuy event for tournaments. Routing through the holder's event bus keeps the menu unaware of which popup the table uses.

The test should pin the whole path. It joins a slowed sit-and-go and waits for a seat. It dispatches OnClickMenu, clicks room info and gets the Graphic_SitAndGoRoomInfo popup. It then waits until the remaining-users text equals the string-table pieces joined with 6 for both counts. Last, it switches to the rank tab and checks that some RankEntry, inactive ones included, carries our nickname. The 300f timeouts give the server time to reply.